The compression wrapper in the broadcast receiver draws compiler and analyzer warnings. A using directive imports the namespace the file already declares itself in. In both the compress and the uncompress paths, a status variable is set to zero and then overwritten at once. In the uncompress path that status is never read afterwards. The file should build cleanly with no change in behaviour.

The file has a `using RENBEMEX.RALNEBEX.BcastReceiver;` at the top, but its own code already sits inside that namespace, so the directive does nothing and only adds noise. In the compress path, `iStatus` starts at 0 and is immediately overwritten by the `XcCompress` result, which the code then checks with `iStatus != 0`. I can fold that into a single declaration that takes the call's result. In the uncompress path, `iStatus` is first set to 0, then overwritten by `XcUncompress`. After that it is never read, because the comment says success is judged only by `uncompressedSize <= 0`.

For uncompress, one option is to start checking `iStatus` as well. That would change behaviour: calls that now pass on size alone could start failing, and I don't know what status codes the native library returns there. So I'll keep the size-only check and just call `XcUncompress` without keeping its return value. Nothing else should need to change, since no callers or signatures are touched. Existing compress and decompress round-trip tests should keep passing, including the path where a non-zero compress status is reported as failure.